The dragon map screen still reaches the character's currency and currency-change events through short, meaningless member names like clh(), cja, cjb, ciu and civ. Nobody reading the shop or buy code can tell which currency is checked or which event is subscribed. These aliases are being dropped from the character class, so the screen must move to the descriptive currency getter and subscription calls. Behaviour must not change: buy buttons unlock at the same prices, purchases are refused at the same thresholds, and event handlers are attached and detached as before.

Right now the dragon map handler checks affordability everywhere by calling World.GetCharacter().clh(). That covers the three buy buttons in each of the fire, shot, shield and trajectory shop cases, the early returns in the buy path, and the disable check on the slot hint. In CharacterInfo, clh() is only an expression-bodied alias for GetMoneyTwo(), so every one of these comparisons already works against the second currency. The name just hides that. The event wiring is just as opaque. Setup calls cja(OnMinesChanged) and ciu(OnMoneyChanged), and teardown calls cjb and civ with the same handlers.

The reason to act now is that clh, clj and ckl are being removed from CharacterInfo in favour of the named accessors. Every caller has to move to the real method, or the project stops compiling. Other handlers such as the karma redeem and shroom dealer screens are moving the same way. Their calls to ciu and civ become AddMoneyTwoChanged and RemoveMoneyTwoChanged, which tells me ciu/civ map to the money-two change event. By the same pattern, cja/cjb map to the money-one event, which matches OnMinesChanged, and the named forms are AddMoneyOneChanged and RemoveMoneyOneChanged. I still need to confirm in CharacterInfo that these named methods exist with the same ProgressHandler signature before I rely on them.

I could have picked one of the many other money-two aliases that remain, like GetMoney2(), GetShrooms() or Shroomies. They all forward to GetMoneyTwo(), but they tie the call to one game's vocabulary and keep the pile of synonyms alive. Calling GetMoneyTwo() directly goes straight to the underlying method, so a later cleanup of those aliases won't touch this file again. The same goes for the subscription methods: the Add/Remove naming makes the pairing obvious to anyone checking that teardown mirrors setup.

Since this is a straight rename, the thing to protect is the exact comparison semantics. In the shop cases, a button enables when the balance is greater than or equal to price, price times 5, or price times 10. The buy path returns early only when the price is strictly greater than the balance, and that applies to fire, shield, health, shot and trajectory. The slot hint disables the button when the balance is strictly less than the fire or shot price. None of these operators or multipliers should move. I also have to make sure each remove call pairs with the add for the same currency. Swapping the money-one and money-two calls in OnDestroy would leave a handler attached to a destroyed screen, and the compiler won't catch that, because both take the same handler type. The existing null check on World.GetCharacter() before unsubscribing stays as it is.

Beyond this file, any other screen that still calls clh, clj, ckl, cju or the short event names needs the same treatment. I should search the whole project for them before removing the aliases. The shroom dealer's move from clj() to GetMoneyTwoOnly() shows that clj is a different quantity from clh, so I must not merge the two when updating callers.

For tests, I'd like checks that with a balance exactly equal to price, price×5 and price×10, the matching buy button becomes enabled, and that one unit less leaves it off. A buy attempt should go through when the price equals the balance and be refused when it is one more. After the screen is destroyed, changing either currency should no longer reach OnMinesChanged or OnMoneyChanged.